Start-up does not bring the managers up cleanly. GameManager initializes them one at a time after their dependencies, but the managers are not kept waiting until their turn, so a manager can probably act before the ones it relies on are ready. The load order also drifts from the order the managers are laid out in the scene, which makes the sequence hard to predict. A dependency cycle error names only one manager. Start-up should go step by step in a predictable order through the language prompt, sign-in and the server connection, and report every manager caught in a cycle.

GetManagersInLoadOrder currently runs a depth-first visit. It walks the managers in scene order, visits each manager's dependencies first, and then appends the manager. This does respect dependencies, but it pulls a dependency forward to sit just ahead of the first manager that needs it, so the resulting order is shaped by the recursion rather than by the scene. For each dependency type, Find returns only the first matching manager, so a second manager of the same type is not waited for. When the visit hits a cycle, it throws with the name of the single manager it happened to be on. In the initialization loop, a manager's coroutine starts at its step, but nothing holds the manager back beforehand. Its own Unity callbacks can probably run as soon as the scene loads.

I plan to give the managers a turn they actually wait for. A manager stays disabled in the scene, and the loop sets enabled to true just before starting RunInitialize for it. The ordering becomes a repeated pick: from the pending list, take the first manager none of whose dependencies match any other pending manager. Among ready managers, the scene order decides, which is what someone reading the hierarchy expects. Because the check uses Exists over every pending manager, all managers of a dependency type are waited for. A manager that lists its own type is not blocked by itself, and a dependency type with no manager under the object is still not waited for. If nothing is ready, every manager still pending is named in the exception. That list can include managers that are only blocked behind the cycle, which is acceptable for a diagnostic. The cost is quadratic or worse, but there are only a handful of managers.

Enabling at each turn only helps if the managers are disabled in the scene to begin with. That setup still needs a check. Disabling a component also does not stop Awake on an active GameObject, so any manager that does real work in Awake needs a look.

A test should assert that every manager in the order comes after its dependencies. It should then drive the start through the language prompt, sign-in and the connection, and confirm that the error popup's retry restarts from the start-up scene.